The delimited-text writer always ends rows with the machine's default newline, both when writing to a stream and when writing to the HTTP response. Callers need to choose the row terminator, for example CRLF or LF, because consuming systems expect a specific one.

Right now the stream path builds a StreamWriter over myStream and leaves its NewLine alone, so every WriteLine ends with the platform default. The response path in the header and row loops writes Environment.NewLine explicitly after each trimmed line. Both are tied to the host OS, so output differs between servers. There is already a configurable field delimiter (cFieldDelimiter). I'll add a matching LineDelimiter setting, probably defaulting to Environment.NewLine so that existing output stays the same.

For the stream writer, setting myWriter.NewLine right after construction is cleaner than swapping every WriteLine for Write plus delimiter. The header row and data rows then both pick it up. The response path writes the delimiter directly in place of Environment.NewLine. I still need to check how the property is declared and whether other files set it. A test should write a small table with a header, using a non-default delimiter such as "\n". It should confirm that every row ends with exactly that value in both the stream and response outputs, and that the default matches the current output.